When Gerrit rejects a request whose body just repeats the HTTP reason (for example "Not Found" on a 404), the error message says it twice. Users should see a cleaner message that keeps the body only when it adds information.

Today, on a non-success status, the gateway builds the exception message as "Gerrit: {status} {ReasonPhrase}", plus ": " and the trimmed body whenever the body is not whitespace. Gerrit often sends back plain text equal to the reason phrase, so a 404 comes out as something like "Not Found: Not Found". The code also calls body.Trim() twice, and the failure classification via GerritFailure.FromStatus already gets the trimmed text.

I will trim once into a local. I will leave the detail out when that text is empty or equals ReasonPhrase, ignoring case, so "not found" against "Not Found" is caught too. FromStatus keeps receiving the full trimmed text, so classification is unchanged. The message prefix becomes "Gerrit answered", which probably breaks tests or callers that match on "Gerrit:"; those still need a look. Tests should cover three cases: a body equal to the reason phrase in different case (no suffix), an empty body (no suffix), and a distinct body (appended after ": ").